Page-control and form-layout content still loses state or names in a few orders of construction. There are three cases. Controls put into a layout item after the layout is already on the form do not keep what the first GET gave them, and a menu there does not raise its item click. Content added to a tab whose Text is then set does not keep its state. An unnamed editor in a tab page, beside a tab hidden only on the first GET, gets a different name on postback, so its typed value and change event are lost. All three should behave like the orders that already work.

The existing test builds many page controls, popups, callback panels and form layouts in Page_Load. It checks that content keeps what the first GET gave it in any order: before or after the form, nested, or added late. Three shapes are still missing, and each probably fails today. In the first, a BootstrapFormLayout goes into form1 first, and only afterwards does a label, a plain TextBox and a BootstrapMenu go into its item's NestedControlContainer. In the second, a tab's Text is assigned after its ContentCollection gets a control. In the third, a BootstrapPageControl has a tab that is hidden on the first GET only, and an unnamed editor sits in the content of a sibling tab.

My guess at the causes, which I still need to confirm against the container code, follows. When a layout item's container is already in the page, controls added to it may be tracked or named differently from controls added before the layout joined the form, so their view state does not line up on postback. A Text change on a tab may rebuild or re-create the tab's content containers, dropping state that was loaded into them. A tab that is invisible on GET may not create its content container, or may not count toward automatic IDs. Then the ctlNN numbering of an unnamed editor next to it shifts between GET and POST. The fix belongs in the control and container code. It should make naming and state restore independent of the visibility of other tabs, of Text assignments, and of when the container joined the tree. That is better than asking users to give every editor an ID, which the "unnamed" cases exist to avoid.

The test should pin each case down with observable output. For naming, I add Box(null) to the "b" content, so it is unnamed. The second postback sends pc2$ctl01=Zed and expects "[changed ][click Bob True]". The empty id in the change text shows that the unnamed box got its value under the same name it had on GET. Tab "Three" is hidden only when !IsPostBack, so the visible set changes between requests, which is exactly the trigger.

For the layout case, the read line on the first postback grows to include itemLabel.Text and itemBox.Text. It should show "Item!", the values set only on GET, so view state made it through. The menu gets a "home" item only on GET. A fourth postback with __EVENTTARGET=joinedLayout$menu and CLICK:0 must answer "[clicked home]". That shows the menu rebuilt its items from state and resolved its postback target under the layout's naming.

For the Text case, pages.TabPages[0].Text is set after the first tab's content is added. The read line also includes boxes[9].Text, which must be "Ann". The existing name check for pages$h keeps confirming that the sibling tab's content still posts back. The assertion that there is no "[changed" on the untouched postback also matters here, because a rebuilt container would probably report spurious changes.

The other existing assertions stay as they are, and the comment above the test gets new clauses describing these orders. Edge cases to keep in mind: the hidden tab must not shift names whether the unnamed editor comes before or after the named controls. The layout item's container receives several controls in one loop, so ordering among them must stay stable too.